The update check downloads Version.txt from an address written directly into the form's code. That address carries a token placeholder, so a build only reaches the real update server once someone edits the source. For the same reason, nothing can point the check at a local test server. I want the update address to come from the application's configuration file, so it can change per deployment or test run without a rebuild. The check should behave as it does today: it reports whether the program is up to date and removes the downloaded Version.txt in both cases.

Today the form calls Variables._computer.Network.DownloadFile with a literal URL, and that URL holds a placeholder token. It then compares Variables.Version_actuelle with Variables.Version_disponible. Both branches delete Version.txt through Variables._computer.FileSystem.DeleteFile, because DownloadFile with only a URL and a path does not overwrite an existing file. The comparison and the label texts are fine. What is wrong is that the source is fixed at compile time. I will read the address from System.Configuration.ConfigurationManager.AppSettings under the key "AdresseVersion". App.config is the obvious home for it, since the test helper Servir already expects that key to point at its local HttpListener. A hard-coded constant or a second literal would only move the problem somewhere else.

For the two deletions I will call FileIO.FileSystem.DeleteFile directly and stop going through the Computer instance. Computer.FileSystem.DeleteFile forwards to that same shared method with the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments, so deletion works as before. The difference is that the file handling no longer depends on the Computer object; only the download still uses it. I keep the Encoding.Default read and both message and label texts unchanged.

Other changes needed: App.config needs an AdresseVersion entry, and the shipped value should be the real update address. If the key is missing, AppSettings returns Nothing and the download will probably throw, so the entry has to be there in every configuration. A leftover Version.txt would also make DownloadFile fail. The tests therefore delete it before each run and assert that it is gone afterwards.

The tests should check two cases. When the served version matches the assembly version, label1 starts with "VerifWindows est à jour !". When it differs, the "Mise a jour disponible" message appears and the label reports "n'est pas à jour". In both cases Version.txt must not remain.